Alert processing in the SupportAssist agent has three problems. When a recommendation has no token, the TechDirect user check fails instead of treating the user as a non-TechDirect user. When an alert matches several policies, event log entries can quote the wrong case, because the case index moves on more than once per alert. And when no diagnostics file name is available, the manual open-case setting is left on. All three should behave correctly.

Right now `isTechdirectCheck` starts out null-safe from `recommendationDto.Token`. The next line then overwrites it by calling `Communication.TechDirectServer.IsTechDirectUser(recommendationDto.Token.AccessToken)` without any null check. So a missing token probably ends in a null reference before `DataAccess.SaveTdUser` runs. I'll apply the same `Token is null ? false : ...` guard to the server call. A null token then saves false, and the server answer still overrides the stored flag whenever a token exists.

In the event log loop, the `i++` that advances through `caseDetailsArr` sits inside the inner block that writes one entry per matching policy. The existing comment even admits that one alert can advance the index more than once. That drifts the index off its alert, and it can probably run past the array. I'll move the increment out of that inner block so it runs once per alert, still only when the case count equals the alert count. Otherwise every entry keeps quoting the first case.

In the diagnostics path, the early return on an empty `diagsFileName` skips resetting `EAppSetting.MANUAL_OPENCASE`. I'll save "FALSE" before returning. I still need to check where the normal path clears it, so both exits agree.

Tests should cover three things: a null token saves false without throwing, an alert matching two policies advances the index only once, and an empty file name resets the setting.